Every message class in the property-configuration messages namespace repeats the same identity by hand: the module name "Property Configuration", main module number 201 and submodule number 11. That triple is copied into more than twenty constructors across many files. If the module is ever renumbered or renamed, every copy has to be found and edited, and missing one would quietly file that message under the wrong module. The module identity should be defined once and shared by all of these messages. What each message reports now must stay exactly the same.

Right now each message constructor in this namespace sets three properties to literals before it sets its own MessageCode and DialogFormat. Some files do this through base., others through this.. The values are identical everywhere: "Property Configuration", 201 and 11. The comments already say this. All messages share the module name and the numbers 201/11, and only MessageCode tells them apart. So the shared part is really one fact that has been written down many times, and nothing in the code ties the copies together.

The risk is drift. A reader sees nothing wrong with a single constructor, but a future edit could change one copy and miss the others. That message would then land under a different module and submodule, where its code might clash with an unrelated message or fail to find its text. There is no compiler help here, because a wrong literal is still a valid int or string.

My plan is to point every constructor at a single definition on PropertyConfigurator: ModuleName, MainModuleNumber and SubModuleNumber. Each constructor keeps its own MessageCode, DialogFormat, severity and parameter order. I will keep the existing base. or this. style in each file and not normalise it. That keeps the edit mechanical and easy to review. I could have given the message base class a constructor that takes the module triple, or added an intermediate base class for this module. Both would touch the inheritance chain and every constructor signature, and that is more than the problem asks for.

I still need to check that PropertyConfigurator exposes these three members with types that match the base properties. A string and two numeric types are probably the right choice. They should also be reachable from this namespace without an extra using. I also have to choose between const and static readonly. With const, the value is compiled into any other assembly that references it. If these messages live in a different assembly from PropertyConfigurator, a later change to the numbers would need both to be rebuilt. Static readonly avoids that at almost no cost. The values themselves must stay exactly "Property Configuration", 201 and 11, because message texts are probably looked up by the module, submodule and code triple. Beyond the constructors in this file, the change has to reach every other message class in the namespace. That includes the exception-style message with code 27 and the ones with codes 1, 2, 3, 4, 5, 7, 11, 12, 13, 14 and 16. A search for the literal string and for 201 afterwards should come up empty in this namespace.

Nothing about runtime behaviour should change. Message codes 17 to 26 in this file keep their values. Code 18 and code 20 keep their different parameter orders. Code 23 stays at Information severity, and the Details and Ok dialog formats stay as they are. I will take care not to disturb the AddParameter calls that sit right after the lines I am touching.

A test should construct each message type in the namespace. It should assert that ModuleName, MainModuleNumber and SubModuleNumber equal "Property Configuration", 201 and 11, written as literals in the test so it catches an accidental change to the shared definition. It should also check that the MessageCode values are unique across all the messages, since that uniqueness is what the shared module pair depends on.